The city list endpoint takes raw filter and ordering text from the browser and feeds it straight into the list query. City names are also written into the HTML table as-is, so a name with characters like < or & breaks the rendered rows. The list should only sort by its known columns, ascending or descending, ignore client-supplied filter text, and show names exactly as stored.

Right now Action_GetCityList hands strWhere and strOrder unchanged to Static_GetCityList, which builds the list query from them. That means any text the browser sends becomes part of the query's filter and ordering. Separately, the row builder puts F_Name into a td by plain string replacement, so markup inside a name is rendered as markup. I will HtmlEncode the name cell, only when it is non-null, keeping the empty-string fallback. For the endpoint I will pass an empty filter. Real filtering probably already comes through TypeId, strName and strProvinceId, but I still need to check that the front end does not depend on strWhere for anything else.

For ordering, rather than trying to escape the text, I will accept it only when it matches a known column. HeadEn already lists the English column names for this table, so a small helper splits the value on spaces. It allows one token that appears in HeadEn, optionally followed by "asc" or "desc" in any case, and otherwise returns an empty string. Null, blank, three or more tokens, an unknown column, or a bad direction all fall back to "". Tests should cover a valid column alone, a valid column with mixed-case DESC, extra spaces being collapsed, an unknown column, and a trailing extra token. They should also check that a name containing < comes back encoded.